Dying while a power-up is active leaves the game in a bad state: the game-over screen stops time before the power-up is undone. Going home mid-power-up, pressing retry during a revive countdown, or pressing down as the bunny dies also misbehave. Death should always clean up properly first.

In the gameplay scene setup, the controllers are attached with AddComponent in a fixed sequence, and BonusController is currently attached after GameController, GamePlayHUDController and TutorialController. The death reaction of each controller probably hooks up when it is attached, so GameController's handler runs first and brings up the game-over screen, which stops time. BonusController's OnDeath only runs afterward, when the power-up can no longer be reverted cleanly. The simplest fix is to attach BonusController right after ObstacleController and before GameController. I will add a comment explaining why it comes first, so nobody reorders it later. The other option is to have GameController call the bonus cleanup itself, but that adds coupling that attachment order already gives for free.

The same power-up and death cleanup needs a few related changes. In GamePlayHUDController, OnHomePressed should stop calling bonus.OnDeath straight away. ToMenu should make that call instead, after it restores Time.timeScale and just before it loads MainMenu. OnRepeatPressed should stop any running revive coroutine and hide reviveText. BunnyController.Drop should return early when IsDead. Tests should cover these cases: dying with an active power-up reverts it before game over, retry during a revive leaves no countdown running, and Drop has no effect once the bunny is dead.